When the portal is unreachable at startup, no studies are stored at all, so the built-in options fail too: Second Opinion and Research logins don't work even after the portal comes back. The built-in studies should always be available. The login page should still offer to retry fetching the server's active studies.

Right now SaveServerActiveStudies returns early when activeStudiesJSON is null. It never calls AddStudies, never appends the built-in studies (for example the EmailAndCase one with SkipEdit), and leaves LogIn.ActiveStudies null. The login page then has nothing to resolve a reason against. Choosing Second Opinion or Research can't pick the right login form, and a later login can't set the active study. I want the list always built. Server studies are deserialized only when JSON arrived, and the built-ins are appended either way.

This breaks the login page's checks in Show, which treat a null or empty ActiveStudies as "server didn't answer". With built-ins present, the count is never zero. So I'll record separately whether the server actually answered, and use that to enable ReasonActiveStudy_RadioButton and to trigger the "try again?" prompt. The test should cover the portal-down path. The flag should be false, the Second Opinion and Research reasons should show their email and username labels, and a research login should succeed once the website setting points back at a working portal.